The CFE query page (consultarcfe) cannot read anything from the database. Its data-access definitions for the CFE header table and the company table are missing, so the page neither builds nor runs. As a result, a user who opens it for a company sees no RUC or logo, and running a query returns no CFEs. What is wanted is a page that works end to end. Opening it should show the company's RUC, logo, default period and any filters passed in the URL. Querying should list the matching CFE headers with date, type, series, number, receiver, currency and amount.

The page class already does the grid handling and per-row work, with grid index fields such as sGXsfl_58_idx. It relies on a default data-store helper to supply the SQL and to map result columns into its buffers. That helper is not defined anywhere, so the page has no cursors. Both things it needs from the database are missing: the list of FECab rows to filter and show, and the Empresa row that supplies the RUC and logo for the header.

I'll add the helper in the same shape the rest of the generated layer uses: a class deriving from DataStoreHelperBase that overrides getCursors and getResults. Hand-writing ADO calls inside the page would break the pattern. The page probably reaches its data through cursor indices into a provider, so the helper has to fit that contract rather than inventing another one.

There are two cursors. Cursor 0 selects the FECab columns the grid and filters need: emission date, receiver document, amount to pay, number, series, CFE type, emitter RUC, EmpresaId, hash, currency, receiver name, FECabId and FEFechaAlta. It orders by EmpresaId, type, series and number. It has no WHERE clause, so the company, period and field filters must be applied by the page's own row logic; I should confirm that logic really checks EmpresaId and the date range. Cursor 1 reads Empresa by the single parameter @AV9EmpresaID, returning the id, the logo's GXI path, the RUC and the logo.

The fiddly part is getResults. Buffer indices have to line up exactly with what the page allocates. Nullable columns each take a value slot followed by a wasNull flag. EmpresaId, FECabId and FEFechaAlta have no flag, so the indices step past them. The fixed string widths are 20 for the receiver document, 2 for series, 3 for currency and 150 for receiver name. Hash and the logo fields are varchar. A single off-by-one shifts every later field into the wrong variable, for example a currency code landing in a name. A company id with no Empresa row should simply return nothing for cursor 1, leaving the header blank, and should not fail.

Tests should pin down two things. First, opening the page with a company id shows that company's RUC and logo path, the 180-day default period, and the URL filters echoed into the fields. Second, after posting a query with a receiver and a partial hash, the grid shows exactly one row with correctly formatted values, such as "Factura" for type 111 and "1500,50" for the amount. That checks the column mapping end to end. The new consultacomprobante page probably needs an equivalent helper as well, which still needs a look.